On the EEPROM page, choosing Set from the menu for a parameter that has a choice list does nothing useful when that row's 条件设置 (input) cell is empty. Reading that cell throws, the error only goes to the log, and no value reaches the device. A choice-list parameter should be written using the chosen value even when its input cell is blank. For example, a mode parameter with RTUrange 2 should send 2 to register 700, just as rows that have input text already do.

In UC_ParameterDgv's single-set path, the code takes the owning row of the first selected cell and gets its ParaDetailInfo. It then calls row.Cells[3].Value.ToString() and compares the result with "". If a choice-list row has never had anything typed into that column, Value is null, so the call throws a NullReferenceException. The surrounding handler logs the exception, and the set stops before any frame is built. The check only seems to guard against empty input. It really guards against a string that is empty but not null.

The smallest fix is to test Value for null before calling ToString. A null cell is then treated the same as an empty string: Input is not overwritten, and the rest of the method goes on with whatever the row already holds, which for a choice parameter is probably the chosen range value. I don't want to move the null handling into the catch or swallow the exception. That would still skip the write. I also don't want to replace Input with an empty string, because that could overwrite the selection. Other places that read cells in the same grid may have the same pattern and need a look, but this change is for the set path.

The test should build a grid with a single Read16 parameter at address 700, with RTUrange and RTUOriginalValue "2" and one data source entry. It selects column 4 of row 0, calls setSingleData, and waits for the write-single-register frame 01 06 02 BC 00 02 (0x02BC is 700). It then checks that the returned task completes within 5000 ms and closes the serial port afterwards.